Several tests in this test class open the GTBSI page and send an APN by repeating the same four steps inline: clicking the GTBSI link, typing the APN into the page's text box, pressing Send, and waiting for the harness to go idle. The copies make the tests harder to read, and a change to how a send is driven would have to be made in every one of them. The tests should drive this step in one shared place so each test reads as its scenario. What every test sends and asserts must stay as it is today.

Three tests in this class start from a connected harness and then repeat the same sequence: h.Call("LL_GTBSI_LinkClicked"), setting h.Form.bsi.TB_APN_GTBSI.Text to "internet", h.Call("BTN_SEND_MAINFORM_Click"), and h.WaitIdle(). After that they diverge. One checks the received commands and the device info label. Another changes the APN to "other" and reads. A third also fills in h.Form.dog.TB_PARAMETERS and clears messages. The class already has a small static helper pattern (Connected, LogRows), so a private static SendApn(Harness, string) fits that style. It also matches the production side, where the page layout duplicated between ServerPage and the command page is being pulled into one shared layout routine.

I'm taking the APN as a parameter instead of hard-coding "internet", because the value is the only thing in these steps that could vary, though all three tests send "internet". Future tests could send another APN without needing a second helper. I'm not folding the follow-up steps into the helper, such as setting "other" and clicking Read. Those differ per test and are the part each test is actually about. The helper must keep the exact order of the steps: the link click has to come before the text box is set, since that click probably selects or builds the page, and the WaitIdle has to stay at the end so the following assertions and actions see the send completed.

No test expectations change. The first test should still assert that h.ReceivedFrom(0) equals Queries followed by "AT+GTBSI=gv350,internet,,,FFFF$" and "AT+ESLP=1". If any test fails after the swap, the helper is not equivalent to the inline steps, and that is the check that matters here.